Every popup's OnShow unpacks its argument into a local named data1. The name is unclear and says nothing about the value, which is the Hashtable of options passed to the popup. I want a descriptive name used consistently across these popup classes, with no change in behaviour.

In this OnShow, data is cast with `as Hashtable` into data1. From it I read callBack (cast to UpdateResultHandler), txt_content, and isShowUpdate. The last two go through ToString, so they throw if a key is missing. The isShowUpdate value is compared as the text "1" to decide whether m_btn_cancel is hidden. The sibling popups use the same data1 pattern with their own handler types. The name says nothing, and the bare "1" suffix suggests a second variable that does not exist. Renaming it to table in every one keeps them uniform.

This is a rename only. I leave the as-casts, the ToString calls and the "1" comparison exactly as they are, and I don't add null checks, even though a missing key would throw. That is a separate concern. The other popups change the same way. Since nothing behaves differently, no new test is needed. It is enough that the project still compiles and the popups still open with their content and callbacks.